When the Datadump app setting is missing or not a valid true/false value, the export service currently leaves dump mode on and never applies a configured CustomInvalidValue. A bad or absent Datadump entry should simply turn dump mode off without disturbing the rest of the settings refresh.

Right now the refresh re-reads appSettings and calls bool.Parse on the Datadump value. A missing key yields null, and an unparseable string also throws. The outer catch returns silently, so DataDump keeps its earlier value (true, per the comment) and the CustomInvalidValue lookup after it never runs. One bad optional setting therefore silently blocks an unrelated one and leaves dump mode on, which is the wrong fallback.

I could wrap the parse in its own try/catch, or null-check first, but bool.TryParse does both jobs in one call. It yields false on null or junk, which gives "off" as the default. Writing straight into this.DataDump as an out argument only compiles if DataDump is a field rather than a property, so I need to confirm that. A missing CustomInvalidValue still throws into the outer catch and keeps the default, and the comment should say so. Tests should check that a missing key and a garbage value both give DataDump false while CustomInvalidValue is still applied, and that "true" in any letter case gives true.